Inspection question cells in the list get recycled, and each time one is rebound to a different question it picks up another tap handler on its question label. After scrolling, a single tap on a label can fire several commands, including ones for questions that are no longer shown. A tap should run only the current question's label command, exactly once.

Right now the binding-context handler in InspectionQuestionCell builds a new TapGestureRecognizer on every change and adds it to QuestionLabel.GestureRecognizers, using the new view model's LabelCommand. Nothing ever removes the old ones. A recycled cell therefore collects one recognizer per view model it has displayed, and a tap runs all of their commands. One option is to clear the label's gesture recognizers before adding a new one. That would also remove any recognizers added elsewhere, and it still creates a new object each time. I'd rather keep a single recognizer per cell in a field. I create it and add it to the label the first time, and on each later rebind I only update its Command.

Edge cases: the recognizer's command should always be the latest view model's LabelCommand, even if that command is null. A test should rebind one cell several times, then check that QuestionLabel has exactly one recognizer and that its command is the latest view model's.